Two obsolete building components read their inputs from the wrong slots. The older one takes the representation from an input other than the first, and it swaps long name with tag. The newer one swaps long name with description. It also never puts the connected representation geometry on the building, so the building comes out with no shape. Users who still have these components in their files get wrong attributes and missing geometry with no warning. Each input should go to its matching IfcBuilding attribute, and a connected representation item or map should become the building's shape.

In the first component, SolveInstance reads the representation goo from index 5. It reads longName from 6 and tag from 4, while name comes from 2, description from 3 and guid from 1. From how the inputs line up, index 0 is the representation, 4 is the long name and 6 is the tag. So the geometry comes from the wrong slot, and the long name and tag are swapped. The fix is to read the representation from 0, longName from 4 and tag from 6. The rest of that method keeps its current logic.

The second component has two faults. First, it reads longName from 2 and description from 3, but its layout puts description at 2 and long name at 3. Second, the representation work is thrown away. `IfcRepresentationItem item` and `IfcMappedItem item` are each declared inside their own branch, so they go out of scope at once and nothing ever reaches the building. I will declare `item` once, before the type checks, and assign it in both branches. After the building is built and the postal address step id is added to lstPriorities, I will set `building.Representation` with `IfcProductDefinitionShape.CreateFromItem(item, lstPriorities)`. That call comes before setData, so the shape's step ids also end up in the prioritised list. I could instead build the shape inside the branches. I prefer not to, because the building only exists inside the `name` block, and doing it there would split the priority handling in two.

Edge cases. If nothing is connected, `item` stays null and no representation is set. That matches today's result without the silent discard. If the goo is neither an item nor a map, the existing warning still fires and `item` stays null. For a map, the IfcMappedItem is built with lstPriorities before the name check runs, so its ids are already in the list. If no name is collected, the mapped item is still created but never attached. I am leaving that as it is. It also needs a look whether anything else in the project depends on the old index order.

The tests should cover both components with real inputs: an extruded area for the representation plus distinct name, description, long name and tag strings. Probably ggCreateIFCBuildingSS3_OBSOLETE is the component where name sits at input 1, and ggCreateIFCBuildingSS4_OBSOLETE is the one where the representation now comes from input 0. For the first, the test should check Description, LongName and that the representation contains the input item. For the second, it should check Name, LongName, that ObjectType matches the Tag input, and the shape. Using distinct values is what would expose a swap.